Several drone and shield behaviours in the ship go wrong in play. Putting the drone that sits on the other side into a slot should make the two drones trade places, each ending at its own side's spot. An evolved Nighthawk turned toward an enemy off its straight-up axis should hit that enemy. A Hornet that hits one enemy should dive on to the next. A shield picked up after a broken one has run out should last its full time instead of ending early. Each of these needs a regression test that pins the behaviour down.

Nighthawk targets with Physics2D.RaycastAll along Vector2.up, but the bullet and the trail follow gun.up. The comment there admits that targeting assumes the gun points straight up. An evolved Nighthawk that turns toward an enemy off to the side shows a shot flying at it, yet the ray looks straight up and finds nothing. The fix is to cast along gun.up so that the ray, the bullet and the trail agree. I prefer that to forcing the gun to stay vertical, because the turning is the point of the evolved drone. The test places an enemy about 9 degrees off the axis, at (0.55, 3.5) from the drone. That is close enough to be aimed at, but wide of a straight-up shot, so it only passes if the ray follows the gun.

For the shield, ShieldUp starts ShieldCoolDownToBreak by name so that it can be stopped by name. TurnOffShield, however, only clears shielding and shieldHit and tells the UI. It never stops that coroutine. A timer left over from a broken shield can therefore keep running, and when a new shield is picked up, the stale timer probably switches it off before its 15 s are up. Stopping the coroutine by name inside TurnOffShield ends it on every path that turns the shield off. The comment in ShieldUp should then point at TurnOffShield. The test raises a shield, takes a hit, and waits 2.5 s until it is off. It then picks up a new one and checks that it is still up 12 s later.

The Hornet dive and the drone swap live outside this file. I still need to look at how Hornet picks its next target after a hit, and at what ChangeDrone does when the requested drone already sits in the other slot. Whatever the cause, the tests fix the outcomes. With enemies at (0, 3) and (3, 3) from the drone, both must lose health within 3 s. For the swap, after ChangeDrone(0, Grosbeak) slot 0 must hold DroneGrosbeak and slot 1 DroneFalcon. They must sit at the ship's x minus 1 and plus 1, 0.5 below it.

For the single-drone tests I want a small helper. It starts play with the one drone unlocked and selected as drone 1, makes the ship invulnerable and stops its guns. That way any damage to an enemy has to come from the drone. The helper then runs a second so the drone is placed before it is returned. The Nighthawk test also needs the drone evolved, through SetupDrone(4, 1), before it starts shooting.